Saving a currency with a fractional exchange rate fails or stores a wrong value when the machine runs under a locale that uses a comma as the decimal separator, such as Romanian. Adding or editing a currency rate should work the same whatever the regional settings are.

The add and update methods build their SQL by string concatenation, and `rate` is appended directly. That uses the current culture's number formatting. Under a culture like ro-RO, a rate such as 4.5 turns into "4,5". In the INSERT, which is a comma-separated VALUES list, that gives an extra value and a column-count error, or shifts IsDefault. In the UPDATE it makes `Rate = 4,5` into malformed SQL. The SQL parser always expects a period, so the number has to be formatted with the invariant culture.

Switching to OleDbParameter would be cleaner. But the surrounding code builds every statement inline, escaping quotes by hand, so I am keeping this fix minimal. Using `ToString(CultureInfo.InvariantCulture)` at both places fixes it without touching the other fields. Integer IDs are unaffected. The reading side probably deserves a look too, in case rates are parsed with the current culture.

A test should set the thread culture to ro-RO, add and update a currency with a rate like 4.5, and check that the stored value is exactly 4.5.